The shop scene UI code does not compile because it refers to the loadout panel types without bringing their namespaces into scope. These are the back button, background, active content, black screen, info, frame and tab background panels. The shop scene needs to resolve these panel types so the client builds again.

The file sits in the RENSAREN.Client.UserInterface.ShopScene namespace. It already pulls in sibling namespaces by short relative name, such as ShopHardCurrencyButtonPanel and ScrollItemsPanel. It also imports the interface namespace RENSAREN.Client.Interfaces.UserInterface.LoadoutTabBackgroundPanel. What it lacks are the implementation namespaces for the loadout panels. Code that uses those logic classes therefore fails to resolve. The Conversation01Scene file has the same gap for its character and chat bubble panels, so this looks like a wider namespace reshuffle rather than a one-off.

The narrowest fix is to add relative using directives next to the existing ones. The alternative is fully qualifying each use at the call sites, which touches more code. I add one directive each for LoadoutBackButtonPanel, LoadoutBackgroundPanel, LoadoutContentActivePanel, LoadoutContentActiveBlackScreenPanel, LoadoutContentInfoPanel, LoadoutFramePanel and LoadoutTabBackgroundPanel.

One risk needs care. A short name like LoadoutTabBackgroundPanel now appears both as an interface namespace and as an implementation namespace, which could make some type names ambiguous. I need to check that the build resolves cleanly. The real test is a successful compile of the client.